The scale's record-permission flag is called bool_unStable, yet it is true when the reading is stable or the line is a record line, so it may be recorded. The name says the opposite of what it means. Callers read "if not unstable, return", which invites logic mistakes. The flag's name should match its meaning.

Right now the parser sets ScaleControl.bool_unStable to kayit || !durum.StartsWith("US"). So it is true for a record line or for a weight frame whose status is not "US". The doc comment above the field already says it is true when the last reading may be recorded. The only problem is the name, which inverts that. Flipping the logic to match the name would mean changing every reader and the assignment, and that risks a behaviour change. Renaming the field to bool_Stable leaves the expression and all truth values as they are.

Since the field is public static, I have to update every reference. That includes the Record guard in the tab code, which returns early when the flag is false; its comment needs updating too. The test file's assertions on this flag also change. A grep for any other reader is still needed. The tests should keep pinning the same values: true for the "ST"-style and SH AH frames, and false for the DP401 frame that starts with "US".